The device view model's polling loop reads the main power flag from a hard-coded register number, 2305. Nobody can tell what that number means, and it can drift from other places that use the same register. The read should refer to a named, shared definition of the servo status address.

Once per cycle, the polling loop calls Instances.Adapter.ReadAsync(2305, 0) and derives the main power flag from the result. The 2305 is an unexplained literal. If the device's register map changes, someone has to find every copy by hand. The project already has a shared constants namespace, IXDELIA.PriraDex.Global.Shared.ConstantValues, so I'll refer to the servo status address through it rather than defining a private constant inside this view model. That way other modules can share the value. I'm assuming Device_ServoStatusAddress exists there with the value 2305. I still need to confirm that before building, because no other code file is touched here.

The behaviour should stay the same. The same address is read with the same second argument of 0, and the surrounding try blocks stay as they are. I also need to add the using directive for the constants namespace. A test can check that the polling read asks the adapter for the address the constant defines and that the power flag handling is unchanged.